In the Kurama mode entry state, the null checks on characterMotor and inputBank are written with explicit (bool) casts. This is noisy and inconsistent with how Unity object checks usually read. Make these checks read naturally, in the usual Unity style, and keep the behaviour exactly the same: the entry velocity reset and the roar-cancel logic must act as they do today.

The entry logic clears horizontal speed and any downward fall when the body has a characterMotor and we hold authority. FixedUpdate cancels the roar after 0.605 s if move input, a skill or jump is pressed. Both guards cast the component to bool before testing it. Inside an && chain, C# already uses the implicit bool conversion that UnityEngine.Object defines, and that conversion does Unity's destroyed-object check. So the explicit cast adds nothing and only hurts readability.

I will drop the casts and let the implicit conversion do the work. I am not swapping them for "!= null" or "?.", because those can behave differently on destroyed Unity objects. Short-circuit evaluation stays the same, so inputBank is still tested before any of its members are read, and the velocity line still runs only on authority with a live motor. Nothing else in the file needs to change. A test, if one exists, should confirm two things: the entry velocity becomes (0, max(0, y), 0), and the roar is still cancelled by input after 0.605 s, with no error when inputBank is missing.